When a batch inserts a row whose key is not known yet, later instructions in the same batch have nothing to read that number from, so linked rows (an article and then its prices or purchase plan) cannot be chained. Once the row is written, the insert should hand the new key back to the placeholder field. Instruction identifiers should also become compact numbers rather than GUID strings.

Today each Instruction gets a GUID string as IdInsttruction, and Liens holds those strings. The insert method runs the auto-calculated columns, calls Contexte.Inserer(Table, champs) and returns the new number, but nothing in the instruction keeps it. A MagicField standing for the row's own key (named no_<table>, which is ColonneCle) stays empty. So any instruction that reads that field afterwards gets nothing. The fix is to keep the value Inserer returns. Then, for each MagicField in _Fields whose Colonne equals ColonneCle and whose ValeurSQL() is still empty, I set Value to that number before returning it. I leave a field alone if the caller already gave it a value. Fields for other columns also stay as they are, so foreign-key MagicFields only get a value from the insert that owns them.

For identifiers, I switch to a static counter incremented with Interlocked.Increment and cast to uint. This is cheaper than a GUID string, still unique within the process, and safe across threads. Liens becomes List<uint> to match. Anything else that stores or compares these ids as strings probably needs a look. A test should insert with an empty key MagicField and check that a following instruction reads the new number. It should also check that a MagicField given a preset value keeps it.